In the extraction dialog, several local variables have names that do not match what they hold, which makes the code easy to misread. The copies of the albarán type, albarán number and line number that ExtraerCompleto updates carry unrelated-looking names. One of the two quantities read back after a take-out is called "cantPedida" even though it becomes the form's pending quantity. I want these locals named after what they actually hold, so the next reader does not wrongly treat the first value as an ordered quantity. Behaviour must stay exactly the same.

Today the extraction code copies this.Ggalbtip_cod, this.N_albaran and N_lin into locals named v_gaplaexp_cod_1, v_cgalbac_n_albaran_1 and p_n_lin_1. It passes them by ref into ExtraerCompleto inside the "Extrayendo" task and writes them back to the form properties once Rf.ProgresoTarea.Ejecutar returns. The first name points to a different concept from the albarán type it holds, and the numeric suffixes and prefixes carry no meaning. Further down, two out parameters are received into cantPedida and cantPendiente. Then cantPedida.Value builds cantidadPendiente and cantPendiente is cast into cantidadPendiente2. Calling the first one "pedida" contradicts how it is used. Whatever the called routine names its parameters, this code treats both values as pending quantities.

I am only renaming locals. The copies become v_ggalbtip_cod, v_n_albaran and v_n_lin, which mirror the properties they shadow. The out values become cantPendiente1 and cantPendiente2, which line up with cantidadPendiente and cantidadPendiente2. I could instead assign straight into the properties and drop the copies. But the existing comment explains that the copies exist so that a failure before the task finishes leaves the form properties untouched, and that guarantee has to stay. Reordering or restructuring the quantity read is also out of scope.

The edge cases are all about not changing semantics. The ref arguments must still be the same locals that are written back afterwards. The write-back must still happen after Ejecutar and before the later DAME_DATOS_EXTRACCION_CAJAS call, which depends on the updated albarán and line. cantPendiente1.Value still dereferences without a null check, exactly as before. Every use of each renamed local has to change together so nothing still refers to an old name. The compiler will catch any I miss. Related files get similar naming cleanups, but they are independent of this one.

No new tests are strictly needed. The existing behaviour to pin down is this: after a successful extraction, Ggalbtip_cod, N_albaran and N_lin hold the values ExtraerCompleto returned. After a failure inside the task, they keep their previous values. The pending quantities reflect the first and second out values respectively.